Restore sets cannot be moved between machines or kept outside the console the way backup sets can. A user should be able to save a restore set to a file and later load it back, getting a clear error if either step fails. The restore set screens also need the same list of destination file-structure choices (for example "Date Wise File") that backup sets offer, so both editors present identical options. This keeps the backup and restore workflows consistent and makes restore configurations easy to reuse.

The restore set business class already exposes lookups such as BackupExtensionType by going through the data layer, but it has no file-structure list and no way to read or write a set as a file. The new BackupSet business class builds ListBackupFileStructureType from the FileStructure enum, replacing underscores with spaces. Rather than copying that enum walk, I'll have the restore set property create a BackupSet in a using block and return its list. That keeps one source for the text, so the two screens cannot drift apart.

For import and export I'll follow the pattern the backup set class describes: the set serialized as XML and written to a file on this machine. WinUtility from Win.Core.Utilities probably provides Serialize, Deserialize, Read and Write, so the file needs that using directive. ImportRestoreSet deserializes to ERestoreSet and treats a null result as a failure. Any exception, including the one I raise for null, is logged and rethrown as BusinessException 705 "Error importing restore set." This means the caller sees one message whatever went wrong. ExportRestoreSet overwrites an existing file and maps failures to 706 "Error exporting restore set." I still need to check that those codes are unused elsewhere. The new list property must carry XmlIgnore so it never enters the serialized file.

The restore set menu in ApplicationManager will need import and export handlers that use these methods. Tests should pin down three things. An exported set must import back to an equal ERestoreSet. A missing or malformed file must yield code 705. The restore list must match the backup list item for item, text included.